The main activity view cannot filter by zone. A caller that puts a zone condition in the WHERE text it passes to GetActivitySQLForMainView gets a broken query. The zones alias exists in only one branch of the UNION, and nothing exposes the zone on the far side of a door. We want every branch to give the same names for a start zone and an end zone. That way a zone filter works on door-based activity as well as zone-tracked activity, and an operator can narrow the main view by area without the query failing on some branches.

GetActivitySQLForMainView repeats the caller's sWhere in every UNION branch. Its doc comment says sWhere may only use aliases common to all branches: ba, u, pictures, reader, door and c. The first branch also joins zones z1 on ba.zone_id. The two door-based branches join doors as door on ba.door_id but join no zones at all. So any condition on z1 fails in those branches, and no branch has a name for a destination zone. That is the cause. The fix is to make the zone aliases as common as the others, so callers can rely on them.

I will add z1 and end_zone to every branch. In the zone-tracked branch the activity row carries a single ba.zone_id, so I join end_zone on the same ba.zone_id, and both aliases name that one zone. In the door branches the door row already holds zone_1_id and zone_2_id. I join z1 to door.zone_1_id and end_zone to door.zone_2_id, so the start and end zones come from the door's two sides. Another option is to keep zone filters out of sWhere and add them only to the first branch. That would make the meaning of the shared WHERE depend on the branch, which the doc comment is written to avoid.

All joins stay LEFT JOINs. A row with no door, or a door whose zone ids match no zone, keeps its row with null zone columns. A zone id of 0 simply finds no match. Joining on the zone's id should not duplicate rows, but I should confirm that zones.id is unique. The doc comment must list z1 and end_zone. A test should build the query with an sWhere that references both z1 and end_zone and run it for each supported database type. It should check that every branch parses, that row counts match an unfiltered run, and that rows without a door still appear.